When the app regains focus after a queued video reward, the handler stores the video gift rewards in a variable named for level-up rewards. That name misleads anyone reading or changing the reward flow. The variable should be named for what it actually holds, with behaviour unchanged.

When focus returns and isQueuedVideoReward is set, the handler clears the flag. It then randomizes rewards from ConfigManager.CONFIG_VideoGift, adds them to the inventory, refreshes TopBar, shows PopUpCongratulation with the converted item dictionary, calls CheckAttention, and reports the "VID1_random" event. The local holding those rewards is called levelUpRewards. That name probably came from copying the level-up flow, and it suggests the wrong config is in play. A reader tracing a reward bug could easily be sent the wrong way.

I'll rename the local to videoGiftRewards at its declaration and at both uses, in AddItemsToInventory and JsonItemListToDict. The variable is local to this block, so nothing outside it needs to change. The calls, their order, and the analytics event stay exactly as they are. This is a pure rename, so a test only needs to confirm that focusing with a queued reward still grants and displays the video gift items once.